Shopping word problems list the items to buy, such as "a notebook, two pencils and three erasers", but never say what each item costs. The answer key still adds up prices, so students cannot solve the problem from the text. Each problem should state every item's unit price.

GetItemsString joins each item's ItemString, using commas and "and" before the last one. Nothing in it mentions item.UnitPrice, yet the key is built from those prices. The problem text is probably assembled from this string, so the prices never reach the student. The simplest fix is to attach the price to each part, in the form "a notebook at $1.25 each". Keeping price and item together reads naturally and avoids a separate price list the student would have to match up. The join logic stays as it is, so a single item and two items still read correctly.

I use FormatCurrency(item.UnitPrice, 2) so the amount follows the current culture, the same way the rate formatting nearby uses CurrentCulture. The summary example needs updating too. A test should build a shopping set and assert that each value set's ProblemText contains every item's formatted unit price.